Two problems on the world map screen. First, when a player goes back to the main menu and enters a game again, the map is never set up for that opening: the player's block position and related map state stay stale or missing. Every opening of the world map should run the full setup once. Second, the location tooltip shows the wrong name for a block that belongs to a parent block. It should name the parent block correctly.

When the map UI opens, the initialisation code resets a batch of state (path moving, selected block, last block id, carrier data, quick travel info), but it sets _playerAtBlockInited to true. The OnListenerIdReady handler only runs the full map setup while that flag is false, and the setup itself sets the flag. So because the reset sets the flag to true, setup is skipped and only ShowAfterRefresh runs. That is how a game re-entered from the main menu ends up with no map setup. The fix is to reset the flag to false alongside the other reset state. The guard stays, because it still keeps later listener-ready calls from re-running setup within one opening. The comment above the handler needs updating to say why the flag is cleared. A test should open the map, leave to the main menu, re-enter, and check that setup runs exactly once per opening.

In the tooltip, when a block has BelongBlockId >= 0 and its TemplateId is not 37, the name comes from GetBlockName. But the template id passed in is looked up with GetBlockData(location), which is the hovered block itself, not the owning block. So the name is built from a mismatched template. I'll look up the template at new Location(blockData.AreaId, blockData.BelongBlockId) instead. I'm leaving CurrentAreaId as the area argument to GetBlockName unchanged. Whether that should be blockData.AreaId for tooltips on other areas still needs a look.